AudioLog still places itself in the frame order with a bare number, 115, through its own Place call, while other screens are moving to named slots in FrameOrder. It also compares against a fault-line value name that no longer fits the renamed enum. Both should match the shared conventions so the ordering stays in one place and the build stays consistent.

Right now AudioLog's factory, the method that turns on SoundPlayers and builds the node, adds it to the parent with log.Place(115). That is a hard-coded frame slot tucked away in this class, so nobody can see how it orders against other nodes without hunting through files. Other screens such as the archetype window already go through FrameOrder.Place with a named constant. I'll switch this call to FrameOrder.Place(log, FrameOrder.AudioLog). That constant probably has to hold the same value as today so the order doesn't move, and I still need to check that it exists and what it holds.

In the detail writer, the branch that adds count, duration and worst for an ongoing fault checks AudioFaultLine.Recurrent. The enum member is being renamed to Continuing, so that comparison changes with it. The behaviour should stay the same: that branch still adds those three fields, and " top=" is still added after it. A test should check that the continuing line carries count, for and worst while the other kinds leave them out, and that AudioLog ends up in its expected slot.